Filter expressions built for SharePoint REST queries mangle their values. Spaces and other characters come out as XML escape sequences such as _x0020_, so filters like Title eq 'My Item' never match. Values should appear in the filter exactly as the caller supplies them.

ToFilterExpression fills filterItemTemplate with the field name, the operator ("eq" for Equal, otherwise the enum name), the value, and a quote character when inValueType is string. Right now the value goes through XmlConvert.EncodeName first. That function is meant for making valid XML element names, not for query values. It rewrites spaces, leading digits and similar characters into _xHHHH_ sequences, so the server compares against a string nobody stored. I'll insert this.Value?.ToString() directly, keep null mapping to an empty string, and update the summary comment to say the value is written as it is.

I'm not switching to a different encoder here. OData string literals escape an embedded single quote by doubling it, and URL encoding probably belongs to whatever builds the request. Both still need a look elsewhere. A value containing a quote will now pass through raw. Tests should pin that a string value with a space comes out verbatim inside quotes, that a numeric value has no quotes, and that null yields an empty value.